On the charge-standard settings form, the option check boxes and radio buttons size themselves to whatever text they hold. Their widths therefore vary and do not follow the column grid their positions imply. When the caption set for a control is longer than the gap to the next option, it can run into or sit under its neighbour, the rows look ragged, and clicks can land on the wrong option. Each of these options should take a fixed, predictable area: one standard row height, and a width that fits its slot without reaching the next control.

Right now every check box and radio button on this charge-standard form is declared with a Name, a Text, a Location and AutoSize set to true, and discount_4_type_open also wires a CheckedChanged handler. Most of the Text values are just the control name, such as "hour24_type1" or "limit_4_maxMoneyNoOpen". The exception is checkBox_IsFreeDiscount, which carries a real Chinese caption. So the size each control ends up with depends on its caption and the font, not on the layout. The Location values show the intended grid clearly. For example, hour24_type1 sits at x 237 and hour24_type2 at 361. The add_type options start at 8, 111 and 214. The limit_type and add_2_type options step from 8 to 125, 242 and 359.

The cause is that AutoSize lets a control grow as wide as its text needs. If the text that is finally shown is longer than the pitch to the next control, the two overlap. The overlap depends on the caption, so it can differ from one deployment or font to another. I suspect the displayed captions are put in at runtime, because the designer strings are plainly placeholders, but I still need to find where that happens before I rely on it. Whatever the source, a layout that changes with caption length is the thing to remove.

I want an explicit Size on each of these controls and no AutoSize. The height is 24 everywhere. The width is the horizontal pitch to the next sibling minus a 12-pixel gap: 112 for the hour24 pair, 91 for add_type, 105 for the limit, add_2 and add_4/add_5 rows, 119 for basic_3_type and limit_4_type, 98 for chargeWay and 133 for chargeTimeMode. The last control in a row, or a standalone one such as basic_freetime_everyday, basic_2_JieTi2 to basic_2_JieTi6, basic_2_JieTi_Add, basic_3_freeCurrDay or checkBox_basic_5_addMoney, gets a width that fits its own text. I considered keeping AutoSize and moving controls apart instead, but that leaves the layout dependent on caption length. Wrapping rows in a FlowLayoutPanel would change the form's structure far beyond what this needs. Fixed sizes keep each control's Location as it is and only bound its footprint.

The obvious cost is that a caption longer than its slot is now clipped rather than spilling over. That is the trade I am making, and I have to check that the real captions fit. The widest ones are the day_4 options (140, 217, 175 and 189), limit_4_maxMoneyByDayOrNight at 224 and checkBox_IsFreeDiscount at 197. I should confirm those widths hold the Chinese text in the form's font. I also want to check how the form's AutoScaleMode handles these explicit sizes at higher DPI, since scaling now applies to a fixed box rather than to a measured one.

Nothing else in these declarations should change. Names, captions and locations stay as they are. The CheckedChanged handler on discount_4_type_open stays wired to discount_4_type_open_CheckedChanged. Any code that reads Checked on these controls is untouched. Later I should make sure no code sets AutoSize back to true on these controls or resizes them at runtime, because that would undo the fixed layout.

A test should pin down that, within each group box or panel, no two of these controls' bounds intersect once the form is built. It should also confirm that each has AutoSize false and height 24. A visual check with the real captions loaded is still worthwhile, to catch clipping that a bounds test cannot see.